In the menu, completed tracks should carry a green tick. Today the tick does not appear. The rider preview also fails to show the chosen rider and bike in the menu's preview image. Both should render as intended, so players can see their progress and their selection.

The menu setup fills a colour array with Color.green and writes it into menu.checkedImage with SetPixels. It never calls Apply, though. SetPixels changes only the CPU-side copy of the texture, so the GPU keeps the old contents and the green tick never reaches the screen. The rider preview has a similar gap. A Camera is added to the PreviewCamera object, but its targetTexture is never set. It probably renders straight to the screen instead of into menu.rendTexture, which the menu draws as the preview.

The fix is one Apply right after SetPixels. I'll also set targetTexture to menu.rendTexture on the camera as it is created, chained onto AddComponent so no extra variable is needed. Assigning it in RiderPreview would also work, but doing it here keeps the wiring next to where rendTexture is used. menu.rendTexture needs to exist before this point, which I should confirm. A test should check that checkedImage's pixels read back green after setup, and that the preview camera's targetTexture is menu.rendTexture.